A private field in the networking UI class that exchanges leaderboard data has a misspelled name: it is spelled "confirmationRecieved" instead of "confirmationReceived". Its partner field, confirmationSent, is spelled correctly. The misspelling makes the code harder to search and read, and it looks careless. The field should carry the correct spelling everywhere it is used, and behaviour should stay exactly the same.

The class tracks a two-way handshake with two booleans, confirmationSent and the misspelled confirmationRecieved. The second flag is cleared in two places: next to incomingStep and outgoingStep when a session is set up, and in the method that sets stillWriting to true. In the packet-reading branch, if the flag is false it takes its value from packetReader.ReadBoolean(). The update loop calls ReadPacket() while the flag is false. Once both flags are true it calls Game.Leaderboard.Import(Incoming). Nothing about this logic is wrong. The only problem is the spelling.

I will do a plain rename of every use to confirmationReceived and touch nothing else. I will not restructure the handshake or merge the two flags into a state value. That would be a behaviour change dressed up as a typo fix. The field is private, so the compiler will flag any use I miss within this class. Other files in the change probably carry the same misspelling in their own identifiers or comments, and those still need a look, but this field cannot be referenced outside the class. No new test is needed because the logic is unchanged. The existing handshake flow should still end in a single leaderboard import once both confirmations are in.